The member-detail test checks the call, SMS and email commands by redirecting the global Console output and scraping it. That is clumsy and interferes with anything else writing to Console in parallel. Each command tap should be asserted directly against what the tap reports.

Right now the test swaps Console.Out for a StringWriter and taps (CallCommand), (MessageCommand) and (EmailCommand) inside a try/finally. It restores the writer and then checks the combined buffer for "[PhoneDialer] 0611111111", "[Sms] 0611111111" and "[Email] anna@devries.example". Console redirection is process-wide. Other tests running at the same time can leak text into the buffer or lose their own output. The single combined buffer also can't show which tap produced which line.

Since app.Tap returns a string, I can assert on its result for each tap. That removes the redirection and ties each expectation to its own command. I still need to confirm that Tap's return value includes the launcher output (dialer, SMS, email) and not just the screen text. If it doesn't, the test harness needs to change. The rest of the flow, from Wijzigen onward, stays the same.